The paged loading methods in the DataChangeFields collection ignore the database group that the collection is set to force. Paged results can therefore come from the default database group instead of the intended one. Paged queries should honor the forced group the same way other queries do.

Both paging loaders build a fresh DataChangeFieldsQuery and set es.PageSize and es.PageNumber. They then apply ordering, either by orderByItem or by columnName. Neither one routes the query to this.forceDatabaseGroup, even though the collection carries that field. A paged load on a collection pinned to a database group can probably still hit the default group. The fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) right after the page settings, guarded by forceDatabaseGroup > 0 so a zero or unset value keeps today's default routing.

I am doing this per method, where each query is created. A shared helper for these two constructors alone would be overkill. I still need to check whether other loaders in the class build queries without the forced group. The ordering behaviour stays unchanged: an empty columnName skips OrderBy, and a null one still reaches it. A test should page a collection with a positive forceDatabaseGroup and confirm the query targets that group. It should also confirm that zero leaves routing as it is now.